The ChallengeConfigurationRepository binding looks up its native class and field handles, but it never runs the class's static initializer in the game runtime. Code that reads its static data, such as ChallengeConfigurations, can see uninitialized state. The binding should guarantee the native class is initialized before use.

Right now the static setup for ChallengeConfigurationRepository resolves the native class pointer with GetIl2CppClass from "Runtime.dll". It then looks up the ChallengeConfigurations field, and the method handles come next by metadata token. Getting a class pointer does not run the IL2CPP class's static constructor, though. Nothing in this block forces that to happen. If the managed side reads a static field, or calls into the class before the game itself touches it, it probably sees zeroed or unset values.

The fix is to call il2cpp_runtime_class_init on the class pointer as soon as it is stored in Il2CppClassPointerStore. It should run before the field and method lookups. That keeps the order clear: a valid class, then initialized, then the handles. I put it here, not lazily at each access, so every later use can rely on it. If the class lookup fails, the pointer is null, and I should check how il2cpp_runtime_class_init handles a null argument. A test should read ChallengeConfigurations first thing and confirm it holds the initialized value, not a default.